The hog-mode enums (split, color, drag, mirror, size, rotation, position, restriction, action, blocker, shuffle, bonus, bubble) are referred to under different member names in different parts of GameLogic. The code that turns a ModeStruct into start settings uses one naming scheme, while the level setup, the test level menu and the texture/scale helpers each use others. The names don't agree, so the project can't build cleanly, and it is unclear which value means "no effect". I want one consistent, readable set of member names used everywhere, with each mode still mapping to the same behaviour as before.

The static helpers here (GetSplitHogMode, GetColorHogMode, GetDragHogMode, GetMirrorHogMode, GetSizeHogMode, the rotation, position, restriction, action, blocker, shuffle, bonus and bubble helpers) each check the ModeStruct for Mode flags in a fixed priority order and return an enum value. Every return uses prefixed names such as SplitHogMode.SplitSingle, ColorHogMode.ColorPickSame, PositionHogMode.PositionCircle, BlockerHogMode.BlockerPair and BubbleHogMode.BubbleOn. Other consumers use different names for the same ideas. The level setup compares against RestrictionHogMode.NoRestriction and BubbleHogMode.OneBubble. The test menu uses SplitHogMode.Normal and ColorHogMode.Picked. The texture helper switches on SplitHogMode.Short and .Long. No single enum declaration can satisfy all of these, so each consumer has to be brought onto one vocabulary.

I am settling on the names the other consumers are being moved to. These are a plain Single, No or None for the neutral case, Exist for on/off features, and descriptive names elsewhere: SplitHorizontalPickDifferent, SplitVerticalPickDifferent, HuePickSame and HuePickDifferent, Monochrome, Snake, Undraggable and Draggable, PickSame and PickDifferent, NoRotation and ExistRotation, the Figure* position names plus Grid, Random, OneHeap and SeveralHeap, ShapeRestriction and ColorRestriction, RemoveWaste, AddWaste and AddNecessary, and Shuffle. I could have kept the prefixed names in this file and adapted the others, but the prefixes repeat the type name. The level setup and test menu already read naturally with the short forms. Adding aliases to the enums would only preserve the confusion.

This has to be a pure rename. The order of checks stays exactly as it is. BananaMode still wins first for split, color and size. For position, BananaMode still sits after Grid and before OneHeap. The ColorMonochromePair branch keeps its guard against SplitCross. Some members keep their names: SplitCrossPickDifferent, ColorMonochromePair and BonusHogMode.TimeBonus. The Mode flags stay as they are, including the misspelled Mode.ActionAddNessesary. Only the ActionHogMode member gets the corrected spelling AddNecessary.

Some renames change wording, and I need to make sure the meaning holds. The old PositionSingle default and the banana result both become Random. The test menu also defaults to Random, which supports that reading. RotateStop under Alternative() becomes NoRotation, and RotateMove becomes ExistRotation. BlockerPair becomes Exist, and ShuffleOnTrigger becomes Shuffle. Those "present" values line up with how the level setup reads them: ShuffleTimerEnable is true for anything not No, and BubbleTimerEnable requires Exist. GetSameColorRepeat and GetSameSizeRepeat gate on HuePickSame and PickSame, so those comparisons have to follow the rename too.

Outside this file, the enum declarations need these exact members. The FigureHeart case used by GetFigure probably needs a look, because nothing here returns it. The menu, the texture coordinate switch and GetScaleFactor are being updated alongside. Other references to the old names probably remain elsewhere and will show up as build errors, which I'll follow. Serialized or saved values that store these enums by name would also need checking.

A test should set each Mode flag on a ModeStruct and assert the resulting enum for every helper. It should also cover the defaults with no flags set, and the precedence cases: BananaMode together with a split or color flag, and ColorMonochromePair together with SplitCross. It should pin down that Alternative() yields NoRotation, and that a ModeStruct with Bubble1 or Bubble2 ends up enabling the bubble timer in the level setup.